The service that records task execution details is hard to read. A local variable called `taskType` actually holds the RGV task type. The public method that describes RGV task types is named `GetEnumDescription2`, and it is declared that way on the task info service interface. Several out variables (`type`, `tipe`, `tI`) are declared but never used, and the detail query result is called `sys`. Each name should say what it holds, so that the next person does not misread which enum is involved. Behaviour must stay exactly the same.

When a detail row is added, the code reads `task.RGVTaskType` into a local named `taskType`. It passes that local to `GetEnumDescription2`, which looks the value up in `RGVTaskTypeEnum`, and stores the result in `taskRemark`. Those values then fill `RGVTaskType` and `RGVTaskTyperemark` on the new `Dt_TaskExecuteDetail`. The same file also deals with real task types (outbound, inbound, relocation) further down, so a variable called `taskType` that holds the RGV type invites confusion. `GetEnumDescription2` says nothing about which enum it reads, beyond being a second version of `GetEnumDescription`, which resolves task states. I want the local, the remark and the method to name the RGV task type.

In the batch method and in the normal-path check, `int.TryParse` is called with out variables `type`, `tipe` and `tI`. None of them is ever read. In the batch method, `type` is even written a second time in the else branch and then dropped. Only the boolean result of `TryParse` matters: it tells whether `Enum.Parse` produced a named member or fell back to digits. Switching these to discards makes that intent visible. The query that returns the details for a task number puts its result in `sys`, and `details` says what it is.

I could also delete the else-branch `int.TryParse(Enum.Parse<TaskInStatusEnum>(...))` call, since its result goes nowhere. But `Enum.Parse` is still evaluated there, and I want this to be a pure rename with no behaviour change. So I keep the call and only discard its output. For the same reason I leave the branch structure alone. That includes the relocation branch, which is reached when the type is not a member of the outbound or inbound type enums and then uses a successful `TryParse` (meaning the type is not a relocation member either) to raise an error. It also includes the pending-state check that sets `flag`.

Renaming the public method is a breaking rename. The declaration on the task info service interface has to change to match, and any caller of `GetEnumDescription2` elsewhere in the project still needs a look and an update. It is probably only used inside this service, but I will search before relying on that. The parameter keeps its name `enumValue` and the method body is untouched, so lookup and fallback behaviour for unknown values stays as it is. The other renames are local, so nothing outside the file depends on them. The same naming sweep also touches a few other services: an equipment status field, some conveyor and RGV helper parameters, and a hub parameter.

The edge cases are the ones the code already has, and none of them move. A numeric value that is not defined in an enum still turns into a digit string, and `TryParse` still succeeds on it, so each branch decision is the same. An unknown RGV type still goes through the same description lookup. The property names on `Dt_TaskExecuteDetail` (`RGVTaskType`, `RGVTaskTyperemark`, `TaskStateremark`) are unchanged, so the stored columns are the same.

A test should add a detail for a task with a known RGV task type and state, and check two things. The saved `RGVTaskTyperemark` must equal the description of that `RGVTaskTypeEnum` member, and `TaskStateremark` must match the state description. It should also call the renamed method through the interface to confirm the wiring. For the query, a test should insert several details for one task number and confirm they come back in ascending `TaskDetailId` order.